Saved tachie and PSD selections are looked up only by layer ID. When a PSD is re-saved or edited, the IDs can change and the saved choices point at the wrong layer or at nothing. Selections should follow the layer's recorded name path first and use the ID only as a fallback.

Today PsdFolder can find a stored item through GetItemFrom(id), which goes by ID alone. IDs are not stable across edits in the drawing tool, but the chain of layer and folder names from the root usually is. So I want a lookup that walks a "/"-joined path from this folder. At each step it takes the first child whose Name matches, and it descends only while the current item is a PsdFolder. If the walk breaks, or never leaves the root (for example because the path is empty), it falls back to GetItemFrom(id). Picking the first match by name is a deliberate trade-off: sibling layers with the same name resolve to the first one, which may not be the one the ID would pick.

Callers that save selections probably need to record this path next to the ID and pass both in. That still needs a look in the tachie code. Tests should cover four cases: a path through a folder like "face/eye" resolves even when the ID is wrong, a broken path falls back to the ID, an empty path uses the ID, and a name that appears under a non-folder item does not match.